When the ULD file name pattern produces a name with "uld" inside it, the zip archive's name gets mangled. Every "uld" substring becomes "zip", so a name like "Mould Downlight 200" ends up as "Mozip Downlight 200.zip". Only the extension should change. The rest of the configured name should stay exactly as the user set it.

UldZipExporter builds the zip path from the name Helper.CreateUldFileName returns, then calls zipFilename.Replace("uld", "zip"). The comment above that line already admits that this swaps every "uld" substring, not only the extension. Any article name, or literal text in the UldFileNamePattern, that contains those three letters gets corrupted. "Mould" is a plain English example. The fix is Path.ChangeExtension(zipFilename, "zip"), which touches only the last extension. A case-insensitive or suffix-only string replace would be more fragile. The fallback branch through CreateProperFileName probably needs a look too, to check how it appends ".zip".

For the test, I extend the existing export test so it also sets UldFileNamePattern to "Mould " plus a pattern token, and resets it in the finally block. It then opens "Mould Downlight 200.zip". That pins down that a "uld" inside the name survives. The zip entries still follow UldZipFileNamePattern, so the same entry-name assertion stays as it is. The test name should now say that the zip is named by the ULD pattern.